The ALTAVAN 1.9.3 start test only checks that the container built from the desktop's modules holds the hubs, the Altavan rules and the TCP TV feed listener. It never starts anything, and its bootstrapper skips the step that runs once the configuration is loaded. So a container that registers fine but fails when the game host starts, or that needs a setting the defaults lack, still passes. The test should build the container the way Start does, with a Test environment that has the settings it needs, and should prove that the game host actually starts.

Today the fixture creates a TestBootstrapper on a fresh temp profile folder and calls BuildContainer straight away. That bootstrapper replaces the environment switcher with a stub instead of the WPF application, and it overrides OnConfigurationLoaded with an empty body. The post-configuration step therefore never runs. The single container test only asks IsRegistered about the hubs and rules, checks that ITvFeedListener resolves to AsyncTcpTvFeedListener, and resolves ICommandSender and IGameControllerFactory. Nothing resolves or starts IGameHost. A container that is complete on paper but cannot bring the host up passes unnoticed.

The gap comes from the fixture trimming too much. Dropping the empty OnConfigurationLoaded override lets the base behaviour run as it does under Start. Starting the host adds one more requirement: the local store needs a key. That key is a hidden setting the default Test configuration does not write, so the fixture has to supply it. I prefer giving the Test environment that one value over stubbing out the local store, because the point is to exercise the real modules. Before building the container, I create the Test environment for the profile through the app's LiveStatsEnvironmentFactory and call Use so its config file exists. I parse that file with Newtonsoft's JObject, set localStoragePassword to a fixed test value, and write it back. Editing the JSON keeps every other default as the factory wrote it and needs only a new using for Newtonsoft.Json.Linq.

The bootstrapper still has to leave out what one process can do only once, or what needs a desktop. The log4net set-up is made by the 1.1.5 start test and cannot be repeated in the same test run. The splash screen and the WPF environment switcher also stay out. I rewrite the class's summary to say it mirrors Start apart from those pieces. The old summary said no remote feature configuration is fetched, and that stops being a claim I can make once OnConfigurationLoaded runs normally. I should check what the base OnConfigurationLoaded does, to be sure it needs no network access or UI in a test run.

The test becomes one that resolves IGameHost and calls Start before the registration assertions, and its name changes to say it starts the game host. The IsRegistered checks, the listener type check and the ICommandSender resolve stay. I drop the separate IGameControllerFactory resolve. Starting the host probably already depends on that factory, and I still need to confirm this before I rely on it. The temp profile is still deleted in Dispose.

What the test should pin down: a Test environment holding only its defaults plus the store key is enough for the real modules to build a container, for the post-configuration step to run, and for the game host to start without throwing. Edge cases are the config file not existing until Use runs, which is why Use comes before reading it, and the host's Start leaving background work behind. I should look at whether the container's disposal stops what the host starts, so the temp folder can be removed.